The job import test cannot finish on a fresh machine or a clean test run. There is no settings database yet, so the import stops at a message box instead of completing. The test should set up what a first start of the program would and run to the end unattended.

In JobImportTests the test builds InputFileOptions for a comma-delimited file, sets Automation_ON and calls CreateSpecifySchema. It goes straight into the import and assumes the settings database already exists. On a real first start, Sub Main in modStartUp makes that database through Envset.CheckForUpdates. The test never runs Sub Main, so the database is missing and the import halts at a message box.

I want the test to do the same first-start step rather than ship a prebuilt settings file or stub out the message box. That way it uses the program's own code path. I'll open an Envset on modSettings.GetSettingsFile() in a Using block and call CheckForUpdates before Automation_ON is set, and add a comment saying why it is needed. If the file already exists, CheckForUpdates probably just brings it up to date, so calling it again should be harmless; that still needs a look. Afterwards the test should reach the import result with no prompt. The OpenDatabaseEnvset summary in DBADO should also be reworded to say it opens the settings database.